The code templater returns null for indicators, conditions, strategies and alert handlers. The wizard therefore cannot hand users a starting source file. Each of these should produce a compilable C# class in the user-code namespace that derives from the right base and carries the user's description and inputs. Indicators and conditions should also carry their plots as output series and their level lines, and set the overlay and closed-bar options. Separately, the generated input backing fields share the input's name, which likely clashes with the property of the same name. That clash needs to go.

Today GenerateIndicator, GenerateCondition, GenerateStrategy and GenerateAlertHandler each return null. Whatever the wizard does with the result gets nothing usable. The helpers I need already exist in this class: AppendHeader, AppendUsings, AppendConstantsRegion, AppendInputConstants, AppendInputFields and AppendInputProperties. What is missing is the code that assembles them into a class and fills in OnInit and OnCalculate.

The indicator, condition and strategy share the same outer shape. Each has the usings, the ValbeZa.UserCode namespace, an XML summary, a Description attribute, a class head and then the input constants and fields. The end is also shared: a Properties region with the input properties, one DataSeries property per plot and the closing braces. I'll factor these into AppendUserClassStart and AppendUserClassEnd, with the base class name passed in. I'm not writing three near-copies. OnInit and OnCalculate go in their own helpers, so the condition can reuse the indicator's body and pass null for levels. The strategy writes its own short OnInit, which only sets CalculateOnClosedBar, and an empty OnCalculate, and it passes no plots. The alert handler is simpler still: one using, the namespace and an empty class implementing IAlertHandler.

Each plot's property returns Outputs[index]. The index has to match the order in which OnInit adds the OutputDescriptors, so both loops walk the same plots list in the same order. Plot names are free text, and something like "Output 1" is not a valid identifier. ToIdentifier maps every non-letter, non-digit character to an underscore, and it prefixes an underscore when the result is empty or starts with a digit. OnCalculate sets each output from InSeries[0], so the file compiles and runs until the user writes the real rule.

The input fields are a separate problem. AppendInputFields emits the private field under input.Name, and the property getter and setter read and write input.Name too. The public property most likely uses the same name, which would be a duplicate member or a self-referencing property. I'll name the field _Name, and change the getter and setter to match.

Edge cases. Every list may be null, so each loop falls back to an empty list. The description goes inside a string literal in the attribute, so I escape backslashes and quotes, drop carriage returns and turn newlines into spaces. When the description is empty, the summary falls back to the name. Level values are formatted with the invariant culture, so a comma-decimal locale can't produce "1,5" inside the argument list. GetDrawStyleName and FormatColor have to cover every style and colour the wizard can produce, including the new Circles draw style. The mapping of the extra input type names still needs a look. The validation helpers in the GUI stop accepting every name, so invalid input names and duplicate names should no longer reach the templater. ToIdentifier still guards plots, though.

A test should pin down several things. None of the four generators returns null. Each class derives from Indicator, ScriptedCondition, Strategy or IAlertHandler as appropriate. A plot named "Output 1" yields a property Output_1 returning Outputs[0], and a second plot gets Outputs[1]. Input fields come out as _Name, and the accessors use them. A level with a fractional value is written with a dot under a non-invariant culture. A description containing a quote stays a valid literal. Null input, plot and level lists still produce a complete class.